The login/payment channel list only covers channels up to Google Play. Several newer channels are now in use: Facebook, the Bubble Mix, QQ, Gionee, Lenovo, Jolo, Samsung, GuoPan, 4399, OnePlus and XY SDKs, the various Aibei box and canvas builds, and Mol. Their client SDK wrappers cannot report a channel id, and some client code already refers to a GuoPan channel that does not exist. Every new channel needs a fixed, stable id that is shared by client and server.

LoginSdkTypes is a byte-backed enum. Every channel has an explicit value, running from Official at 0x00 to AndroidGooglePlay at 0x2A. The doc comments say 0x2A is the highest value in use and that a new channel takes 0x2B. Ids are stored and transmitted, so existing values must not move. The new channels therefore go after AndroidGooglePlay with consecutive explicit values. That means FaceBook at 0x2B, continuing through Mol at 0x3F. I am not using implicit numbering. The enum's own comment insists on explicit values so that ordering edits can never shift ids.

Once the members are appended, the comments must follow. The summary range becomes 0x00 to 0x3F. The "next free value" changes to 0x40. The note on AndroidGooglePlay claiming to be the highest value has to go, because it would now be false. AndroidGooglePlay also needs a trailing comma now that it is no longer the last member. We stay well under the 255 a byte allows.

Member names matter for callers. One SDK wrapper currently returns LoginSdkTypes.GUOPAN, which does not exist, so it needs to return GuoPan to match the casing I'm adding. Any other wrappers for these channels should probably get the same check. It's also worth checking whether the server or client switches over LoginSdkTypes with a default branch that would silently mishandle the new ids. A test should pin the numeric value of every member, old and new, so that a reorder or insertion cannot change what gets persisted or sent over the wire.